The shared lookup helper class that maps enums to their stored strings (assignment functions, overcurrent and overload functions, fuse and LVCB XML properties) still carries an old data-exchange name, and some of the fuse and LVCB enums and dictionaries still use ETAP wording. Both read oddly now that the tool targets Norritix. Please rename the helper to a short neutral name and bring those ETAP-named enums and dictionaries in line, updating every caller. Relay pickup and delay filtering, and XML load and save, must behave exactly as they do today.

This file turns library relay records into settings objects. For phase, ground, neutral, sensitive ground and negative sequence, it walks the instantaneous ranges, the pickup ranges and the PickUpOCCurve51 entries. It keeps an item only when its Assign string equals one of a fixed set of values from DataExHelper.GetAssignFunc. Phase accepts ASN_P, ASN_50, ASN_50_G and ASN_50_G_SG, and its curve entries accept the matching 51 forms. Ground accepts ASN_G, ASN_G_SG, ASN_50_G and ASN_50_G_SG, and deliberately leaves out plain ASN_50. Neutral uses ASN_N, and negative sequence uses ASN_Q, each alongside the 50 or 51 variants. Sensitive ground accepts only ASN_50_G_SG or ASN_51_G_SG, plus ASN_G_SG and ASN_SG. Matching items have their ranges copied field by field into a Steps object.

Nothing here is broken logically. The problem is the name of the helper class these calls go through. I am renaming that static class across the project to Helper. Once it is renamed, every DataExHelper.GetAssignFunc reference in this file stops compiling, so each of these conditions has to point at the new class.

I considered leaving the old name reachable instead, either through a using alias in each file or a thin forwarding class. An alias only moves the old name into every file header and keeps it alive. A forwarding static class would duplicate every member, including the dictionaries, and the two would drift apart. A straight rename at each call site is noisier but leaves one name. The compiler will flag any site I miss, so the risk is low.

The main thing to guard is that the rename stays purely mechanical. Each condition must keep exactly the same AssignFunc members, the same number of alternatives and the same 50-versus-51 split between range lists and curve lists. It would be easy while editing to "tidy" the ground block by adding ASN_50 for symmetry. The comment there says plain ASN_50 and ASN_51 are not accepted for ground, so I leave that set alone. Some conditions close with a space before the parenthesis and some without. That is cosmetic and I will not normalise it as part of this work.

Other files need matching changes. The overload mapping form and the XML reader and writer use OLRFunction_Dict and OCRFunction_Dict through the old class name. The fuse property enum and its dictionary, and the LVCB trip element enum, move from ETAP naming to Norritix naming. That means the casts in the writer's index loops and the lookup in the reader both change type. The writer's OCRFunction_Dict and OLRFunction_Dict indexers still throw if a key is missing, and that stays as it is. I need to search the whole solution for any remaining DataExHelper, ETAPFuseXmlProp or EtapLVCBXmlElem references, including any in designer files or reflection strings. Renamed enum members must also keep their numeric order, because the writer casts loop indices to the enum.

To pin this down, a build with no leftover references is the first check. Beyond that, a test should feed a library relay whose items carry each assignment string and check which ones end up in the phase, ground, neutral, sensitive ground and negative sequence lists. In particular, an ASN_50 item should be kept for phase, neutral and negative sequence but dropped for ground. Loading and saving a fuse, LVCB and relay XML file should produce the same attribute names and values as before the rename.